The main window's behaviour on a device that has already synced has no test coverage. The status bar should show the last full sync time as "Last full sync: " followed by the stored date. When the user closes the main window while completed checks have not yet been sent, they should get a confirmation that states how many checks are unsent, and answering No should leave the window open. Users depend on this prompt so they don't close the app with work that was never uploaded. A regression here would go unnoticed, so a test should lock the behaviour down.

The existing fixture tests drive frmMain through QcSession and answer dialogs with QcSession.Dialogs.Answer. The test just above this one checks which menu items are enabled. Nothing yet exercises the synced-device path: the tlblLastSync status label, or the close prompt that uses the MSG_UnsynchronisedChecks resource with its {CHECKCOUNT} placeholder. I want one end-to-end test that sets up the database state, opens the form, reads the label, tries to close, and checks the outcome.

For setup I insert a SYNC_ClientGuid row so the device counts as registered. I set Sync_Full_LastSync to a fixed date and Sync_Progress to '-1', which probably means no sync is running. I set the tblResponse anchor's LastSent to -1 so every completed check counts as unsent. I don't hard-code the expected count. I take it from clsTaskView.GetUnsynchronisedChecks, the same source the form probably uses, and I assert it is above zero so the test can't pass with an empty prompt.

The label is probably filled by a status timer, not in the constructor or Show. So I poll with Application.DoEvents and a short sleep until the text ends with the formatted date, and give up after ten seconds. The expected text is built with CDate(...).ToString, which formats the date in the current culture rather than culture-neutrally. The dialog handler has to separate the unsent-checks prompt from any other message box. It builds the expected text from the resource with the count substituted. Other frmMessageBox dialogs get Yes so they don't block, the matching one is recorded and answered No, and any non-message-box dialog is declined by returning False. After f.Close I check that the form is not disposed and still visible, which shows that No cancelled the close. Dispose runs in a Finally so the form can't leak into later tests.

Cleanup matters because the fixture shares one database. The ClientGuid rows and the tblResponse anchor are removed in a Finally so later tests see an unsynced device again. The two SYNC_Config rows stay in place; each run deletes and reinserts them first. The assertions check the exact status text, a positive unsent count, that the prompt contains the count with a space on each side, and that the form stayed open.